The PDF report tables that shade the zone column (Color416 for zone 4 rows, Color516 for zone 5 rows, Color2, Color3 and the others) no longer work with the brushes used to fill the cells. The shared zone colours and the PDF brush colour are probably different colour types, and the report code mixes them. The report should build and draw the same zone fills as before, with the same colours in the same rows and the fills still under the grid lines. This matters because the shading is how readers match pressure rows to zones.

Right now the table routine sets up one fill brush, myfill, and reuses it for every zone cell in column 3. Before each of the eight DrawRectangle calls it assigns a shared colour straight to myfill.Color: Color416 and Color516 take turns, with Color2 and Color3 in rows 3 and 4. All fills are drawn before the outer rectangle and the full-width separator between load case A and load case B, so the borders stay visible. That ordering and the row-to-colour pairing are fine. The trouble is the assignment itself. The shared colours are probably System.Drawing.Color values, and in the PDFsharp setup we use they probably do not convert to the XColor that a brush's Color property needs.

I could change the shared colour variables to XColor. But those colours probably also drive the on-screen figures, judging by names like FiguresDrawingVariables, and changing their type would spread into code that has nothing to do with the PDF. So I will convert at the point of use: build an XColor from the colour's ARGB value with XColor.FromArgb(...ToArgb()). It is explicit, it keeps the alpha channel, and the change stays in the report code. The other report modules that fill zone cells through mybraush3 and boxBrush need the same conversion on every assignment. That includes Color2n, Color3e, Color3r, Color2e, Color2pp and Color3pp, so nothing is left relying on an implicit conversion.

One edge case is an unset colour. Color.Empty has an ARGB value of zero, so it turns into a fully transparent fill instead of failing, which is good enough here. Named colours come through as their real ARGB values. I will not reorder the fills or move them after the borders.

A test should render each table and check three things: every zone cell's fill has the same ARGB value as its source colour, each row keeps its colour (zone 4 rows use Color416 and zone 5 rows use Color516), and the grid lines are still drawn over the fills.